The accounting service's injected dependencies have names like ghd, ghf, ghi, ghl, ghh and ghc that say nothing about what they are. To tell the accounting API client from the mapper, the center lookup or the document exporter, a reader has to go back to the constructor. The code comments repeat the same short names, so they explain little. Please give these dependencies descriptive names everywhere they are used, including in comments, across all parts of the service. Nothing the service does should change.

The service is a partial class split over several files. Every method reaches its collaborators through short fields. ghd is clearly the accounting API client, since it is the thing every Add, Update, Get and Delete call is forwarded to. ghf is the object mapper, because every use is a Map call. ghi supplies the current center through GetCenterId. ghl exports reports to Excel. ghh gives CurrentUserId. ghc is the database context that exposes AccountingObjects. The names themselves are unclear, and the comments inherit the problem, for example "not mapped with ghf" or "the center is taken from ghi". Anyone changing this code has to keep a private glossary in their head.

I'm renaming them to _accountingApi, _mapper, _centerService, _documentService, _userService and _context. The underscore prefix with a role name follows the usual convention for injected private fields. I name each one after its job, not its concrete type. The API client becomes _accountingApi rather than something tied to one implementation, because callers only care that it is the remote accounting endpoint. I considered leaving the fields alone and adding a comment block that maps each short name to its role. That would still leave every call site and every inline comment unreadable on its own, so it isn't worth it.

This is a rename only. Every method keeps its current order of steps. SetAccessToken still runs where it runs now. The read methods, such as GetMaterialGroupsAsync and GetMaterialUnitTypeByIdAsync, still go straight to the client without attaching a token. GetSaleFactorsAsync still builds its request by hand with the center taken from the center service. The sales overview methods still read a center id they don't put on the request. I want this pass to contain no behavioural change, so it stays easy to review and any follow-up fixes land on their own.

The fields are shared across all the partial files, so the rename has to happen everywhere at once or the build breaks. That covers the materials, groups, custom codes, insurance amounts and sale factors part. It also covers the part with the sale factor returns and AddAccountingObject/AddMaterial. The warehouse part needs it too, and so does the transactions and receipt/payment code that uses the same mapper, client, document, user and context fields. The declarations and constructor assignments also need the new names. They probably live in one of the partial files I still need to open, and they must match exactly. Comments that mention the old names, like "call ghd, then map the result", get updated in the same pass so they don't point at fields that no longer exist.

I need to watch for local variables or parameters that already use one of the new names, since a clash would silently shadow the field. I also need to catch any reflection, logging or test setup that refers to the fields by string name. A plain compile would not flag those, so I'll search the project for the old identifiers as text, not just rely on the compiler. Subclasses or test doubles that reach into these fields, if any exist, need the same update.

For verification, the main guarantee is that the solution compiles and the existing tests pass unchanged. If there are unit tests around this service, they should keep confirming a few behaviours. Write paths still call SetAccessToken before the client. Read paths without SetAccessToken still pass the caller's request through untouched. GetSaleFactorsAsync still fills ClinicId and OfficeId from the center service. The export still goes through GetSaleFactorsAsync and then the document service. If no such tests exist, adding a couple of these with mocked collaborators would pin the behaviour so the rename is demonstrably neutral.